The nick/floating-number UI code in the MMO.NickUI namespace is harder to read than it should be. Shared definitions are reached through a short alias whose meaning is unclear, so readers keep having to look up what it stands for. Several locals and fields have names that do not match what they hold, and casing is inconsistent. There are also redundant hops to a GameObject that is already in hand. I want the code to read plainly, with names that say what things are, and with no change in behaviour, so the pooling and layout code is easier to maintain.

The manager file declares `YH` as an alias for `MMO.NickUI.NickDefine` and uses it for `resNum`, `prepareAtlas`, `prepareName` and `genAction`. The number file does the same for `step`, `ScreenToCanvas` and `WorldToScreen`. These files already sit inside `namespace MMO.NickUI`, so `NickDefine` resolves on its own. I'm dropping the alias and writing `NickDefine` in full rather than picking a better alias, because a second name for one type is itself the thing that confuses readers. An alias is per file, so every file with that `using` line needs the edit. Any other file in the project that still uses `YH` needs a look too.

Several names mislead. In the manager's teardown, `enumRank` is an enumerator over `_spritePool` and has nothing to do with rank, so `pools` fits better. The loop still empties only the first entry's queue, as its comment says, and I'm not changing that here. In the number class, `_superList` is a single int holding the prefix icon's sprite id, which is what `Del` passes back to `RecycleImage`, so `_superId` is accurate. `ysum` becomes `ySum` to match `xSum`. In the pad `RePos`, the flag named `call` turns positioning on from the first toggled slot onward, or from the start when `force` is set. The sibling pad file already calls it `start`, so I'm using that name in both.

The `.gameObject` hops are redundant. `_root` is declared as a GameObject, and `go` is taken from `_goList` as a GameObject. `_cloudBg` is probably a GameObject as well, since `SetActive` is called on it directly. Accessing `.gameObject` on a GameObject returns itself, so removing it changes nothing. No test should see a difference. The check is that everything compiles, that pad layout and the floating number's scale and position behave as before, and that recycling still returns the prefix image under the same sprite id it was taken with.